The merchant quota-check operation returns result codes that do not follow the naming the rest of the game uses for the same outcomes: locked by player level, merchant missing from the config table, merchant missing from player data, quota reset on a refresh time, and "not executed". Callers and other merchant operations should see one consistent set of codes for these outcomes so that handling and messages stay in sync.

Today execute returns SubSystemLockedByLv when the subsystem is gated, MerchantIdNotExists when the merchant has no config entry, and MerchantIdNotFound when the player has no stored state for it. When a refresh time has passed, it zeroes merchantDB.refreshCount and returns MerchantHasQuotaReset. Otherwise it returns Success. rollback returns Undefined. The sibling merchant operations (buy, refresh, check, create, restock) and the soul gem transform report the same situations. They are moving to PlayerLevelIsNotEnough, MerchantNotFoundInExcel, MerchantIsNotExist and NotExcute. This file has to match, or callers end up switching on two vocabularies for one meaning. The reset case becomes SuccessButRefreshTime, which says plainly that the call succeeded and a reset also happened.

I am keeping every branch and the refreshCount mutation as they are and only changing which code each return reports. The "not executed" value matters most. Some operations compare result against it to run only once, so rollback has to return that same sentinel. The enum itself and any caller or UI code that maps these codes to messages probably need updating too, and still need a look. Tests should drive each branch and assert its code. They should also check that the reset path still sets refreshCount to 0, and that rollback returns the not-executed value.